RemoveConsecutiveCharacters can fail on input that contains characters outside the basic plane, such as emoji. It should handle any string without throwing, and its documentation should say how such characters are treated in the comparison.

The method converts the input with Encoding.ASCII into chararray and then loops up to input.Length, indexing chararray. The two lengths can differ. A character outside the basic plane is two UTF-16 chars, but the ASCII encoder may replace the whole pair with a single '?'. In that case chararray is shorter than the string, and the loop probably reads past its end and throws. Every comparison in the loop already works on the bytes, so the array being indexed should set the bound. I'll loop to chararray.Length rather than try to keep the string and the bytes in step.

I'll also add to the summary that such a pair may count as one '?'. A test should pass a string with an emoji, and with one at the end, and check that it returns without an exception. Plain ASCII input should give the same result as before.